Several health and revive tests check the shared game log for a message anywhere in its history. The tests run in one shared "game" collection and the log keeps growing from test to test. So an assertion such as "Bolt died" or "is taking Player's head to" can pass because of an earlier test. Every log assertion in these tests should only count messages written after the test started its own scenario. A test should then fail when its own scenario does not produce the expected line. Where tests already use this pattern, they should read the same way.

Right now most log checks in HealthTests and ReviveTests go through GameFixture.Logged(text). As far as I can tell from how it is used, that scans the whole GameFixture.Log. The log is shared by every test in the "game" collection. So a check for "Bolt died", "Bolt fell 10", "is going to heal Player", or the revive and level-failure messages can be met by a line from an earlier test. Bolt probably dies or falls in more than one test. These assertions can pass without proving anything about the scenario they belong to.

A few tests already do this correctly. They record GameFixture.Log.Count into a local called before, then query GameFixture.Log.Skip(before). The truck-heal test and APersonsHeadIsTakenBeforeABots both do this, but each writes out Skip(before).Any(l => l.Contains(...)) inline. I want that pattern everywhere. I'll add a small private helper, LoggedSince(n, text), to each test class. It keeps the assertions short and matches Logged's contains-style check. I'll also rename the local to log, so every test reads the same. I won't change GameFixture.Logged itself. It may have other callers, and whether it should reset per test is a larger fixture question. A per-class helper keeps this change inside the tests.

Where I take the count matters. It should come after HostLevel, so that the level load stays outside the window. It must also come before the action that produces the message. In the fall test that means after the initial Engine.Run(2f) and before moving the BotBody up by 10. For the heal-and-die test and the first revive test, I take it right after HostLevel(2). In the give-up revive test, the earlier section sets FailWhenPeopleDie and ends in a finally. I take the count after the later HostLevel(2) call, so anything logged by that earlier section is excluded. The wait loops in the truck-heal and head-order tests switch to the helper. Their exit condition keeps the same meaning.

Edge cases: Skip on a count taken earlier is fine even if nothing new is logged; it just yields nothing and the assertion fails honestly. The Assert.Single in the topple test already counts "Bolt took" from a snapshot, so only the variable name changes there. In the head-order test I keep the explicit Skip(log).First(...) for the Contains check, because it needs the line itself, not a bool.

The tests themselves carry the proof. Each one should now pass only because of its own scenario. The messages I'm checking are "is going to heal Player", "Bolt took 30 damage (x/100)", "Bolt died", "Bolt fell 10", "Every real player is dead, the bots are on their own", "is taking Player's head to", and "Failing the level: nobody got revived". These should pass when the suite runs as a whole and when each test runs alone. If one then fails only in isolation or only in order, the test was leaning on leftover log state.